The ICallExport wrapper classes in the Il2CppMonoGameAutoGen.ICallExports_Client_BaseService namespace (MaterialRefConfigICallExport and its siblings) probably no longer build against the Il2CppInterop runtime they call into. They pass the native-exception slot to il2cpp_runtime_invoke in a way that does not match how that method takes it. Every wrapper for Register and for the parameterless ulong icall should compile and behave as before: native exceptions still reach the caller as managed exceptions, and the ulong result is still returned.

In MaterialRefConfigICallExport, both wrappers declare a local __exception set to default(IntPtr). They pass it by ref to IL2CPP.il2cpp_runtime_invoke, then hand it to Il2CppException.RaiseExceptionIfNecessary. Register packs the host object pointer and the marshalled assemblyName string into a two-slot argument array. The icall_898A3523 wrapper passes a null argument array and reads the boxed ulong through il2cpp_object_unbox. My reading is that il2cpp_runtime_invoke now takes its exception parameter as out rather than ref, so every ref call site stops compiling. I still need to confirm that against the interop assembly the project references.

The fix is to pass __exception with out at each call. I will not wrap the call in a helper or change the native invocation, because the argument marshalling, the zero instance pointer for these static methods and the result handling are all correct as they are. The default(IntPtr) initializer becomes redundant with out, but it does no harm and keeps the wrappers uniform. Because the callee must assign an out parameter, RaiseExceptionIfNecessary still sees whatever the native side reports.

The same ref-to-out switch is needed in LayerMeshDataICallExport, DynamicObjDataICallExport, DynamicObjDataColorICallExport and BrgHierarchyListICallExport. Any other class in this namespace that calls il2cpp_runtime_invoke still needs a look, since one missed file keeps the build broken. A test should check that the project compiles against the current interop library and that Register returns normally when the native side does not throw. It should also check that a native exception still surfaces as a managed one, and that the icall wrapper returns the unboxed 8-byte ulong unchanged.